The test suite spells out the location of the app's data folder (local application data plus "Egw3cxApp") in several places: the test setup that clears old files, the browser log reader, and the start and contact-sync tests. If the folder ever moves, every copy has to be found and changed. The tests should take this path from a single shared definition.

Right now the StandIns constructor builds the data directory by combining LocalApplicationData with "Egw3cxApp", creates it, and deletes settings.json, sync_state.json and browser.log from it. OpenedUrls builds the same path again to find browser.log. StartTests builds it for SettingsFile, and ContactSyncTests builds it for StateFile. That is four copies of one string that must stay identical. The fix is a single public static helper on StandIns that takes a file name and returns its full path in the data folder. The constructor, OpenedUrls and both test classes then call it.

I want it to take a name, not return only the directory, so callers write DataFile("settings.json") rather than doing their own Path.Combine. For the directory itself, DataFile("") works, because Path.Combine with an empty last part gives back the folder path, and Directory.CreateDirectory can take that. The constructor no longer needs the FullName it kept from CreateDirectory. The helper has to be static, because the test classes use it from static properties without a StandIns instance. Behaviour should not change: the same files get cleared and the same log is read. So the real check is that the existing tests still pass. No new test is needed.